Argument null-checks across the shipping carriers go through several differently named helpers: Guard.EnsureArgumentIsNotNull, Guard.NotNull and Guard.EnsureNotNull. That makes the code inconsistent and ties the carriers to the old Guard type. Every carrier, including the Amazon SFP shipment type, should use the single shared argument checker so validation reads and behaves the same everywhere.

In this Amazon SFP file, CreateShipmentContext checks that its shipment is not null before building a RateGroup, and the private GetPackageAdapters checks its shipmentLoader delegate before calling it and loading manifest pages. Both checks call Guard.EnsureArgumentIsNotNull. Other carriers use Guard.NotNull or Guard.EnsureNotNull for the same thing. The goal is to send all of them through Selteza.Shared.ArgumentChecker.EnsureNotNull. I'm using the fully qualified name instead of adding a using directive. That keeps each edit to the call site and avoids any ambiguity with the existing Guard during the transition.

These two calls pass the parameter name as a string literal ("shipment", "shipmentLoader"), not nameof. I'm keeping them exactly as they are so the reported parameter names don't change. Whether the new checker throws the same exception type and message as Guard still needs a look. A test should confirm that passing null to CreateShipmentContext or GetPackageAdapters still throws before any rating or page loading happens. In the same sweep, IInsuranceChoice is renamed to IInsuranceSettings in related files, and AmazonInsuranceChoice, which this method constructs, now implements it.